The shared AcombaX client is handed out without an open session, so anything that uses it cannot work on the company's Acomba books. It should come back ready to use, logged in on the company's books (SocieteAcomba) the same way the frmAcomba import opens its session.

Right now the getter lazily builds a WELMEVEX.SDK.API.AcombaX from ServerHost and ServerPort and returns it as is. It sets no DevKey and makes no Login call, so callers get a client with no session on any company. The frmAcomba import works because it opens its own session. I want the shared client to match that. I'd rather open the session inside the getter than make every caller log in, because callers only ever get the client through this property. The company comes from new Entites.Parametre().SocieteAcomba. The developer key and password are placeholders and still need real values set wherever the project keeps them.

I build and log in through a local variable and only assign _acombax once Login returns. If Login throws, the field stays null and the next access tries again, instead of caching a client that never got a session. The caching stays lazy as before: later changes to host, port or the company setting only take effect once the setter resets the client. An empty SocieteAcomba probably makes Login fail, so that case needs a look. A test should check two things: the first access yields a logged-in client for the configured company, and a failed login leaves nothing cached.